The managed NETRESOURCE struct declares its fields in an order that differs from the native Windows structure. Since it uses sequential layout, calls that pass it to native code see scrambled data. The fields should follow the native order so that network resource calls receive correct values.

Right now NETRESOURCE declares Comment first, then DisplayType, LocalName, Provider and RemoteName, and only after those Scope, Type and Usage. The struct has no explicit layout attribute, so it gets the default sequential layout and the marshaller emits fields in declaration order. The native structure starts with dwScope, dwType, dwDisplayType and dwUsage, followed by four string pointers: local name, remote name, comment and provider. Because of that, native code reads a string pointer where it expects dwScope, and the rest is shifted too. I'm reordering the declarations to match the native order. I could use explicit layout with FieldOffset instead, but offsets would depend on pointer size, so sequential order is cleaner. The ANSI LPStr marshalling stays as it is, and I'm adjusting the layout comment to say the order is now the native order.

A test should check Marshal.OffsetOf for all eight fields. The offsets must rise in native order, and the four ints must sit at 0, 4, 8 and 12, with LocalName at 16. I'm leaving out later pointer offsets because they vary between 32-bit and 64-bit. Callers set fields by name, so they probably need no change, though that still needs a look.